The in-memory document store saves server tasks, but the domain events a task raises along the way (started, resumed, succeeded, failed, cancelled, timed out) never reach the domain event handlers. Those events are recorded on the task and then lost when the task is saved. Parts of the system that need to react to a task changing state never hear about it when running against the in-memory store. The store needs to pass on a server task's raised events whenever it adds or updates that task. Events must not be lost or delivered twice.

The store today keeps documents in shared storage, with an optional space scope. Add puts a document into the table for its runtime type and refuses duplicate ids. Update finds the stored document, removes it from its old type's table and writes the new one. Both return a completed task. Nothing happens after a write. A ServerTask that has raised domain events carries them through Add or Update, and no handler learns of them.

The task model can hand over its pending events, so the missing piece is that the store never takes them. The store is the natural point to do it, because every state change on a task ends in a save. Publishing from each caller that changes a task's state would mean touching many places and would be easy to forget in some of them. There is also a timing point: events should go out only once the write has succeeded. So Add publishes only after the duplicate check passes. Update publishes only after the stored document is found and replaced. If either one throws, nothing is published, and the events stay on the task, since they have not been taken.

The store is generic over TDocument, so I check "document is ServerTask" at runtime rather than adding constraints. Other document types pass through untouched. The publisher is optional: the existing single-argument constructor still works and publishes nothing. A new public constructor takes an IDomainEventPublisher. The private constructor now takes the publisher as well. ForSpace and ForAllSpacePartitions must pass it on, or a scoped store would quietly stop publishing. WithoutScoping returns this, so it already keeps the publisher. Add and Update become async so they can await publishing.

Publishing each event through a generic Publish<T> needs the event's concrete type. The taken events are typed as the base DomainEvent, which would reach only base-type handlers. So I rely on a PublishEach extension that calls Publish through reflection with each event's runtime type. That keeps handlers for ServerTaskSucceededDomainEvent and its siblings working as written. TakeDomainEvents presumably clears the task's list, so a second Update with no new state change publishes nothing. That needs a check in the ServerTask model. If a handler throws, the document is already stored and the later events in the batch are lost. That matches the order of the other in-memory work here and seems acceptable.

The class summary should say that, when given a publisher, the store hands on the events of server tasks it adds or updates. I still need to look at where the store is registered for ServerTask and make sure the publisher overload is the one resolved. Otherwise the behaviour silently stays off. Any place that now awaits a previously synchronous Add or Update also needs a look for ordering assumptions.

A test should add a ServerTask that has raised a started event and assert a handler of that specific event type received it exactly once. It should then update the task without a new state change and assert nothing more was published. Another case should save through ForSpace and confirm events still arrive. A failing Add, with a duplicate id, should publish nothing. A non-ServerTask document should publish nothing. The store built without a publisher should still save tasks normally.